This test case for the SRQ/fsk and RP/0, RP/1 and RP/2 response checks no longer lines up with the shared phase and unit names. The test cases have drifted apart: the same power transfer, calibration and negotiation phases, and the millisecond unit, are spelled differently from file to file. This file should use the one agreed set of names, so it builds again and matches the other test cases. What it checks and the text it reports must stay exactly the same, because users rely on those results and timing descriptions staying comparable between runs.

This test case first looks up a power transfer phase that contains tester RP packets, using GetExpectedQIphase with Phase_Type.PowerTransferPhase and MsgType.Out_RPpacket. It uses that phase's index to find the calibration phase before it, through GetPreviousQIPhase with Phase_Type.CalibrationPhase. It then measures t_Response for the RP/0, RP/1 and RP/2 packets, and for the final RP/2 packet, against t_Response_min and t_Response_max. Every description string passes its times through FormatTime(Units.Millisec).

The trouble is naming, not logic. The sibling test cases each spell the same things their own way: POWER_TRANSFER, PowerTransfer and PowerTransferPhase for one phase, NEGOTIATION and Negotiation for another, and Units.ms beside Units.Millisec. Those files are moving to Power_transfer_Phase, Calibration_Phase, Negotiation_phase and Units.MILLI. This file has to move with them, or it points at names the shared enums probably no longer define and the project won't build. I'm not settling the spelling here. I'm adopting what the other test cases already use.

I could instead keep the old names as extra members or obsolete aliases in Phase_Type and Units, and leave this file alone. I'm not doing that. The mess already comes from several names meaning one phase or one unit. Aliases would lock that in, and a reader would have to confirm each time that two spellings share a value. Updating the call sites keeps one name per concept. The cost is only a mechanical rename in each affected file.

The rename must not change behaviour. Out_RPpacket stays as the message filter for the power transfer lookup. The trailing arguments to GetExpectedQIphase (0, 0) and to GetPreviousQIPhase (phaseControl.index) stay as they are. The pass and fail comparisons on t_Response are left alone. The description texts keep their wording, so only the unit enum passed to FormatTime changes. One thing to confirm is that Units.MILLI gives the same scaling and suffix as Millisec did. If it doesn't, every reported timing would quietly shift, even though the code compiles. Another file calls the static StaticHelpers.FormatTime(value, Units.MILLI) where this file uses the extension form. The two should agree, but that is probably worth checking too. The comment about the missing null check on the calibration phase still applies, and I'm leaving that path untouched.

Other things need a look alongside this. The other test cases are also renaming MsgType members, such as SRQ to Specific_Request and RP to _24_bit_Received_Power. So the MsgType names this file uses (Out_RPpacket, In_Nak and the like) should be checked against the current enum, even though I'm not changing them here. Beyond the files I'm touching, a project-wide search for the old Phase_Type and Units spellings should find any test cases still behind.

The first proof is that the file builds. Beyond that, a test on a recorded capture should confirm that a power transfer phase with RP packets is still found and that the calibration phase before it is still picked up by index. The RP/0, RP/1 and RP/2 results should come out the same as before. The description strings should match earlier output character for character, times included, which pins down that MILLI formats exactly like Millisec. A capture with no response to an RP packet should still give Completewitherrors with the same "No response received" text.